The configuration form has no support for a Cxcloud integration, unlike Broadsoft, BroadView, Phub and Slack. We want Cxcloud added as another supported integration, with its own settings object and app, so that users of that platform get the same call-alert behaviour.

The main configuration form holds one internal settings object per integration (BroadView, Phub, Bsoft, Slack and others) and one internal app object per integration (RingCentral, Broadsoft, BroadView, Phub, Slack). There is nothing for Cxcloud. Another part of the code fills the incomingCallSettings rows from mainConfigureForm.configurationSettingsCxcloud, so the form has to expose that field under that exact name. I follow the existing pattern rather than, say, reusing the BroadView slot, so that Cxcloud keeps its own stored values.

In this file I declare configurationSettingsCxcloud, initialised to null like its siblings, and a cxcloudApp field. Elsewhere the constructor creates both objects, and during initialisation cxcloudApp.mainConfigureForm is set before cxcloudApp.Initialize() is called, next to Phub. The ConfigurationSettingsCxcloud and CxcloudApp types still need checking. A test should confirm that both fields are non-null after construction. It should also confirm that the Cxcloud shared-mode rows read their values from configurationSettingsCxcloud.